The interface method ApplyPendingChangesToChildrenAsync takes a list of unnamed (string, IFileNodeIdentity) tuples. Each implementation names the elements in its own way (name/identity, Name/ChildId). This is confusing. The children tuple should carry one consistent set of element names across the interface and every metadata operation, so code reads and writes the same names everywhere.

Today IMetadataOperation declares the children parameter of ApplyPendingChangesToChildrenAsync as List<(string, IFileNodeIdentity)>. Tuple element names are not part of the type identity, so every implementation is free to pick its own. One operation uses lowercase name/identity and filters with it.name. SetLastModifiedAtOperation uses Name/ChildId. Nothing is wrong at runtime, but a reader can't rely on one set of names, and code written against the interface only gets Item1/Item2.

I'll give the interface the element names Name and FileNodeIdentity. Name matches the existing Name in SetLastModifiedAtOperation, and FileNodeIdentity matches the element type and the naming used across these operations. Then I'll align each implementation, renaming ChildId and the lowercase pair, and update uses such as the RemoveAll predicate to it.Name. Other implementers of IMetadataOperation probably need the same pass.

The compiler reports an error when an implementation's tuple names differ from the interface's, so a clean build with no tuple-name-mismatch errors is the real check. Behaviour stays the same: a test that replaces an existing child by name via ApplyPendingChangesToChildrenAsync should pass before and after.